The NC voucher page throws when it loads if the login community ID matches no row in the community table. It should load anyway and show an empty community name. The sibling page that fills its community the same way needs the same fix.

At present the page takes LoginCommID and runs it through AppGlobal.StrToInt to build the CommID filter. It then calls HSPR_Community_Base_Filter and reads Rows[0]["CommName"] without checking the count first. When the filter returns an empty table, that index throws and the whole page load fails. Nothing reaches CommID, CommName or hiCommName. StrToInt also turns a non-numeric ID into a number before filtering, so a bad ID probably ends up as a query that matches nothing.

I'll guard the read on Rows.Count > 0 and fall back to an empty string. I prefer this to catching the exception, because only the missing-row case is expected. CommID still gets the login ID, so only the name comes out blank. The comment needs updating to match. The other page does the same read and gets the same guard. A test should load with an unmatched community ID and check that there is no exception and that CommName and hiCommName are empty.